When the player is exactly 7 units from Frikka, neither the long-range nor the short-range attack branch applies. She keeps her previous pattern and repeats it through the same-pattern retry. At exactly 7 units she should choose from the short-range attacks, so her behaviour has no dead spot at that distance.

Frikka's attack choice compares dist.sqrMagnitude against 7f * 7f. The long-range branch uses a strict greater-than, and the short-range branch uses a strict less-than. A squared distance of exactly 49 falls through both, so pattern is left unchanged, and the existing comment admits the same-pattern retry then fires. This happens in the phase2Threshold block and again in the non-phase-2 block. I am making the short-range checks inclusive in both places so the boundary belongs to the close range, and I am rewording the comment to say so. I considered collapsing the else-if into a plain else, which would also cover every distance. I am keeping the explicit inclusive comparison instead, because it states the boundary directly and matches the change being made to the Devoir behaviours.

Exact equality is rare with floats, but it can happen, so it is worth pinning down. A test should set dist to exactly 7 units in both the phase 2 and normal branches. It should check that the chosen pattern comes from the short-range set, including the melee thrust 2 in phase 2. It should also check that values just above 7 still go to long range.